Where the program connects (the account database connection string, the monitoring server's IP and port) should be set once in the program's config file, not per user. Under Mono, these settings also come back empty on the next start after the program saves user settings.

Today ConnectionString, ServerIP and ServerPort are user-scoped settings with non-empty defaults and public setters. Under Mono, Save() writes a user setting that is still at its default as an empty value. On the next start a string then reads back as "", so a user who saved anything, such as a remembered password, loses the database and server addresses. I am making all three application-scoped and removing their setters. They then keep their defaults or take values from TEMPerHUM.exe.config, which is where an administrator wants them. I will also note in the class comment that no user-scoped string may have a default other than "".

The tests have to follow. The base class can no longer use Reset, set ServerPort through the property and call Save. Instead it deletes the test host's saved user.config files, then reloads and points ServerPort at the fake server through the indexer. The remember-password test needs a reload before its second start, so that it reads settings the way a real restart would. Only then does it check that "pw1" comes back while the connection settings still work. The unreachable-database test sets ConnectionString through the indexer, since the property has no setter now.